With AutoClearSequence on, a card panel sometimes ends up holding more than one symbol, because the placeholder GetCard adds is never cleared. Also, changing or clearing a card while its audio sequence plays can break playback. The panel should hold one symbol, and playback should survive mid-sequence changes.

SetSymbol decides whether to clear based on _symbolGOs.Count, so it only counts entries that produced a game object. GetCard's placeholder probably has no item and so never adds to _symbolGOs. When the real symbol arrives, the count is zero, Clear is skipped, and the placeholder stays in _symbols next to the new one. Checking _symbols.Count instead covers every symbol, including the item-less placeholder, which matches the "at most one symbol" rule. The comment needs updating to say this.

The playback coroutine iterates _symbols directly and yields while AudioUtil reports sound. If SetSymbol or Clear runs during that wait, the list changes under the enumerator and the loop breaks. Iterating over a ToArray snapshot keeps the loop stable; it plays the symbols captured at start. Tests should check that one SetSymbol after a placeholder leaves exactly one symbol, and that clearing during playback raises no error.